When tracking settings are saved and the unit refuses one of them, the user is probably not told clearly which one failed. The save should finish with a message listing each tracking setting that could not be saved, by its tag, so the user knows what to fix.

As I read it, saveTrackingSettings walks the tracking entries in table.hashNVRAM and writes each one to the unit over link. A setting the unit turns down probably ends either in silence or in a generic error, so the user cannot tell which setting failed. I want the save to collect each tag whose write fails and report them all together in one closing message. That is better than stopping at the first failure, because the user sees every problem at once. I still need to check how the other save paths, such as savePotsSettings, handle refusals, and keep the message style close to theirs.

The test goes in the existing tracking-wizard test, after the wizard has been disposed. NVRAMitemStruct is a struct, so the test copies the "E3 [000]" entry, sets its Value to "10" and writes it back into hashNVRAM. It then calls saveTrackingSettings(table, link, true). The test should check that the last message starts with "The following settings could not be saved" and contains "TAG:E3 [000]". That fixes both the wording and the format in which a tag is named. I expect the simulated unit to reject that value, but I still need to confirm it does.